In the "我发起的约唱" (orders I organized) list, each row shows a "评价" (rate) button. Organized demands have no rating of their own. They are rated order by order from their detail view. The list rows should stop offering a rate button that has no meaning for them.

OrderBaseSingView builds its rows by calling page.LoadOrderCell() and returning the cell unchanged. It probably shares that cell template with the other order lists, and the template includes a "评价" button. MyOrganizedModel has no Rating. A demand I organized is rated per order from its detail (MyOrders), not from the summary row, so the button there is misleading. I'd rather not fork the shared template or add a binding flag to it just for this one list. Instead, after loading the cell, I hide it locally: I walk cell.View.Descendants(), take the Buttons whose Text is "评价", and set IsVisible to false. This needs a System.Linq using.

Matching on the button text is brittle. If the label changes, or localization is added later, the filter will silently stop matching. I want a short comment explaining why. Whether Descendants() is an extension available in this project still needs a check. A test should confirm that organized rows show no rate button while the participated-in list still shows it.